The input brick's line-break setting now uses a new name for the multi-line option. The view-model code that decides whether the text editor accepts line breaks still uses the old name. That code needs to follow the rename, so the project builds and multi-line input fields keep working.

Right now the input brick view model's AllowLineBreaks returns true only when BrickModule is loaded and the brick's LineBreakMode equals LineBreakModeEnum.MultiLine. Another view model in the same InputBrick namespace has its own AllowLineBreaks that does the same comparison on Brick.LineBreakMode. The enum member is being renamed to AllowLineBreaks, so both comparisons must point at the new member. I am also adding a using for the shared localization namespace to this view model.

I could keep MultiLine as an alias value in the enum. That would leave two names for one meaning, and every switch and comparison would have to handle both, so I would rather rename it everywhere. The null guard stays as it is, so an unloaded module still gives a single-line editor. I still need to search for any other MultiLine references, including whatever maps the form definition onto the enum. A test should check that the new mode gives true on both view models, any other mode gives false, and no module gives false.